On the recipes screen, some failure paths leave the UI stuck. If loading recipes or another operation throws, the busy spinner can stay up, or the view model stays marked as busy and ignores later refreshes. If the device is offline and the user taps Filter or Sort, those buttons never become tappable again. Every error or offline path should return the screen to a usable state.

Several handlers in this recipes view model report an exception or an offline state and then return without undoing the state they depend on. In the catch block that already hides the busy indicator after GetRecipesData throws, isBusy is never cleared, so later busy-guarded work probably stays blocked. FilterCommandMethod and SortCommandMethod show the offline toast and return early without calling elm.ClickDone, so the click lock is probably never released. The later catch block only calls ErrorHelper.ReportError and leaves the spinner visible.

The fix is to release each piece of state inside the failing branch itself. I reset isBusy, call ClickDone with the method's nameof, and await ShowOrHideBusyIndicator(false) before reporting. I am not wrapping whole methods in try/finally, because the happy paths probably release their locks at points of their own. The sibling view model's ResetCommandMethod catch needs the same hide call. Tests should run each path with a forced exception or with no connectivity, then check that the spinner is hidden, isBusy is false, and Filter and Sort can be invoked again.